The ModBus instrument import drops each group's language labels when it reads a driver document, because the language entries deserialize empty. The import needs each label's language code and text so it can take the English label of a group.

Today def_language is an empty class, one of the driver parts the import carries without reading. The XML serializer fills only the members a class declares and skips the rest, so every language element inside a driver file yields an object with nothing in it. Any group label the import wants is lost. The fix is to declare langid and langDesc as unqualified element properties, in the same XmlElementAttribute form the neighbouring driver classes use. The serializer then fills them without any hand-written parsing, and the remarks comment is updated to say the import now reads this part.

Edge cases: a group may have no English entry, or an entry may lack langDesc. The code that picks the English label probably needs a look for a fallback. A test should deserialize a small driver document with two language entries and pin both langid and langDesc on each of them.